The number of custom colour slots (sixteen, matching the Windows colour dialog) is hard-coded as a bare 16 in several places: the save loop, the load loop, the default fill, and the ShadowMemory array. If one of these copies drifts from the others, slots get lost or indexing goes out of range. The count should be defined once and used consistently everywhere.

The preferences save path copies preferencesDialog.CustomColorList into ShadowMemory.CustomColorList and then writes "CustomColors" + i to the registry for i from 0 to 15. The load path reads the same keys over the same range. If any key is missing, it replaces the whole list with sixteen Color.White entries and stops. ShadowMemory itself allocates new Color[16]. All of these literals have to agree with each other, and probably with the dialog's own list, but nothing ties them together. I'll add a single public constant, NumCustomColors, on FormPreferences, because the dialog owns the custom colour list, and use it for the array size, both loops and the Enumerable.Repeat fill.

The behaviour doesn't change. Registry key names stay "CustomColors0" onward, and the value is still sixteen, so existing saved settings keep loading. CopyTo still assumes the dialog's list has the same length as ShadowMemory's. I still need to check whether FormPreferences sizes its own array from the constant. A test should save and reload the colours and confirm every slot round-trips. It should also confirm that a missing key resets the list to NumCustomColors white entries.